The platform controller, and a few other scripts alongside it, carry noise that the IDE and code analysis keep flagging: casts to a type the value already has, and debug-ray directions multiplied by 1. None of it changes behaviour, but it clutters the warnings list and makes the movement math harder to read. I want these spots tidied so they read cleanly and stop raising warnings, with platform movement and debug drawing behaving exactly as they do now.

In PlatformController, rotate_point ends by casting p to Vector2 before returning it. CalculateCircularPlatformMovement gets newPos from rotate_point and then casts it to Vector2 again before subtracting myTransform.position. Since newPos is filled from a method that returns Vector2, it is probably already a Vector2, so that cast does nothing. The same is likely true of the cast in rotate_point. The cast on myTransform.position is different and has to stay. Transform.position is a Vector3, and subtracting a Vector3 from a Vector2 is ambiguous because Unity converts implicitly in both directions. So I drop only the casts on values that are already Vector2. In the passenger raycast debug blocks, Vector2.up * directionY * 1 is just Vector2.up * directionY, so the draw length and colour stay the same.

Controller2D has the same "* 1" in its vertical debug ray. The other scripts have similar leftovers: a self-qualified nested type name, an int cast on a LayerMask, an unused local holding the result of Instantiate, == true comparisons, two new Vector3s rebuilt from a vector's own components, and a double cast on the rating enum. I tidy those in the same pass. This is purely mechanical, so the test is behavioural equivalence. The project should compile with no new ambiguity errors. Circular and waypoint platforms should move and carry passengers as before. Debug rays should draw with the same length and colours when DEBUGMODE is on.